The Kurzfassung form and its newer TEST_frmKurzfassung_NEU counterpart each need the same holders for unit, object and address data (BnVariablen, ObjVariablen, AnschrObj). The newer form's copies are private to it, so frmKurzfassung cannot use them. I want one shared definition so the two forms cannot drift apart.

In TEST_frmKurzfassung_NEU, BnVariablen, ObjVariablen and AnschrObj are nested as Private classes, so nothing outside that form can name them. frmKurzfassung declares ObjVar, BnVar and Anschrift with unqualified types, which probably resolve to its own parallel definitions. Keeping two copies of these field bags invites drift whenever a field is added to one and not the other. I'll widen the three nested classes to Friend and point frmKurzfassung's fields at the qualified TEST_frmKurzfassung_NEU types. I'm choosing Friend over Public because only this assembly needs them. Moving them to a separate top-level file would also work, but it means more churn for little gain.

While I'm in frmKurzfassung, I'll drop handover tables and date/flag fields that look unused. Each one needs a usage check first. I also need to look at whether frmKurzfassung's own class definitions can then go. There's no runtime behaviour to pin down here: the build compiling and the existing Kurzfassung prints coming out unchanged is the check.